In `DoCommandsInBackground`, the local cancellation token source is named with a typo, "cacncelationTokenSource". The misspelling makes the method harder to read and search, and it sits next to correctly spelled uses of cancellation. The name should be spelled properly. The worker's cancellation and error behaviour must stay exactly as it is now.

`DoCommandsInBackground` creates a `CancellationTokenSource` and hands its `Cancel` out through `stopWorker`. It starts a task that runs each command in turn. After each command it checks `IsCancellationRequested` and breaks if cancellation was asked for, then invokes the callback, and it repeats the loop while cancellation has not been requested. The token is passed to `StartNew`. The continuation cancels the source and publishes the base exception if the task faulted. Every one of these uses spells the variable "cacncelationTokenSource", and that is the only thing wrong.

The fix is a plain rename to "cancellationTokenSource" at every reference: the declaration, the `stopWorker` action, both `IsCancellationRequested` checks, the `Token` argument and the `Cancel` in the continuation. The name is a local, so nothing outside the method depends on it. Any other misspellings elsewhere are probably worth a separate look. No behaviour changes, so a test would only need to confirm that cancelling through `stopWorker` still stops the loop after the current command finishes, and that a faulting command still gets published.